The scenario test in which Adam's term ends and he comes home with his grades runs the clock in coarse steps. After enrolling it runs 16 hours, and after he visits the town square it runs a whole hour. That timing no longer matches how the visit actually plays out. The test should follow the real schedule: the square is reached in about a quarter hour, and then Adam heads back to the dorm, which has no food. The test and its explanatory comment need to describe the term correctly so the scenario stays meaningful.

Today the test answers the intro prompts, picks CallEnrollInUniversity, runs 16, picks VisitCommunityLot TownSquare, and runs 1. It then loops twenty times, buying Pemmican, eating it, setting the FunAcademic tone and running 9. The hour after the square visit is probably too long. If Adam reaches the square in a quarter hour and starts back to the dorm, then a full hour lets him leave the square before the first meal is bought and picked. The dorm has no food, so the timing of that first feed matters. The 16-hour run after enrolling also probably stops at the wrong point relative to when the visit can be picked.

I'll change the enrollment run to 16.7 and the post-visit run to 0.25, so the first buy and eat happen right when he arrives. This assumes the action runner accepts fractional hours, which I still need to confirm. I'll also reword the comment to mention the quarter-hour trip and the walk back to the dorm. The rest of the assertions stay the same: passing Friday's test, the committed progress, the funds, the credit, and the A grade. These still pin down the outcome.